Mapped icon button labels get translated more than once. Looking up the same icon a second time translates text that is already translated, because the first lookup overwrote the stored entry. Every lookup should translate the original, untranslated label, whatever came before.

Right now, when _IconsMapperData holds a non-null entry for oldFilename, the lookup takes that very IconButtonData instance and writes the translated string back into its LabelText. The dictionary keeps the reference, so the stored label is now the translated text. The next lookup feeds that translated text to Translator.CurrentTranslator.Translate again. That can give odd results, or a label stuck in an earlier language once the current translator changes.

The fix is to leave the stored entry untouched. I'll build a new IconButtonData with the mapped IconFileName and a LabelText translated from the stored label. I won't translate the stored labels once at load time, since that would also freeze them to whichever translator was active then. The copy carries only IconFileName and LabelText, so I still need to check whether IconButtonData has other properties callers depend on. The behaviour when there is no entry stays as it is. A test should look up the same filename twice, and across a translator switch, and check that each result equals Translate of the original label and that the stored entry is unchanged.